The head-button test does not yet check what `GetHeadButton` returns when a person belongs to no matching unit or station, or has no buttons at all. The empty-menu markup should be pinned down so that a regression in it fails the test. The fixed person and department GUIDs should also not overlap with IDs used by other tests.

The test `HeadButtonsOfMemberUnitAndStationInTaxisOrderThenFromSession` inserts `hr_button` rows tagged with a fresh GUID under the root parent. It then asserts what `function.GetHeadButton` returns for members "1" and "3": an exact bar for "3", and that the depart and late titles appear. Nothing checks an ID that matches none of the inserted rows. The empty output is the wrapper markup with an empty `ul.right_title_menu`, and a regression there would go unnoticed. I'll add an exact-equality assertion for "9" expecting `<div id='right_title' nowrap='true'><ul class='right_title_menu'></ul></div>`.

That assertion only holds if nothing leaks in from other fixtures. The const `person` and `depart` GUIDs differ only in one segment, and the "1d6c…" values may well collide with GUIDs other tests use. I'll change that segment to "3d6c…" so this test's rows are its own. Whether "9" could match leftover rows from elsewhere, through the session path or by other means, still needs a look at the other fixtures.